When I choose Modify on a pending future in the order book, the order window does not show the order's own contract. If the book has no expiry column, the expiry stays blank. The instrument name and expiry can also come back reset instead of showing the order's. The window should show the order's instrument and its token's expiry, the same as a new order on that contract does, so the modification goes out against the right contract.

Right now the contract-selector setup reads the order's symbol, expiry, strike and option type from mobjOrderEntry and passes them to ctlContractSelector. The expiry comes only from mobjOrderEntry.ExpiryDate, which the book fills from its expiry column. A book without that column leaves it as an empty string, so the selector gets no expiry. The order's ContractInfo, which comes from its token, already holds DisplayExpiryDate. So when the expiry string is empty and ContractInfo exists, I take the expiry from there, as a new order does. I only use it as a fallback so an expiry the book does supply is kept as it is.

The second cause is ordering. BuySellControl.EditOrder probably loads the modification before the row is added. When the contract selector loads with the row, it refills its instruments and drops what was set. For Edit mode only, I will call SetValuesToControl(False) again at the end of the load handler so the order's contract shows again. Doing it there avoids reordering EditOrder. The test book, which already has no expiry column, should add an "Inst Type" column. The test should check that cmbInstrumentName shows FUTSTK and ctlExpiryDate shows the token's expiry, alongside the existing checks on order type, validity and price.